The template and rig identifiers are spelled inconsistently across the project. Some places use an "Unset" placeholder, others "NONE", and character names appear in mixed case such as "sigrid" and "erik". The code no longer agrees with itself. I want one consistently named set of identifiers with a single clear "no template / no rig" value, so that every script compiles against it and the default lookups keep working.

TemplateController builds its lookup tables from child AgentTemplate and attached RigInformation components. It skips any entry whose ID equals the "Unset" member, and it warns on and skips duplicate template IDs. GetTemplate and GetRigInformation return defaultTemplate and defaultRigInformation when asked for the "Unset" ID. Meanwhile AgentTemplate and RigInformation default their fields to a "NONE" member, and gameplay scripts compare against lowercase names like TemplateID.sigrid and TemplateID.erik. So the sentinel that the controller checks is probably not the one the components get by default. I am moving TemplateID and RigID into their own small enum files in PascalCase, with None as the sentinel, and pointing every reference at it.

I keep None as the first member so it stays the zero value. Unity probably serializes enum fields by integer, and a component that was never assigned should still be treated as unset and fall back to the defaults. Renaming references is better than adding alias members, because aliases would leave two spellings of the same thing. In the controller, only the sentinel comparisons change. Other callers also need updating: erik becomes Player in GamePlayer, sigrid becomes Sigrid, and any scripts I haven't checked yet still need a look. A test should pin down three things: a component left at None is not registered, GetTemplate(None) and GetRigInformation(None) return the defaults, and duplicate template IDs still produce the warning.